A string-array setting can't share its section with other settings or tolerate stray keys. A shorter unrelated key in the section, such as `cap`, can break loading. A key like `itemsX` whose suffix isn't a number is read into the array as if it were an element. The array should load only its own numbered keys, and its neighbours should load normally.

Today the loader takes every key in the section and orders it by `s.Substring(name.Length)` before it checks whether the key belongs to the array. A key shorter than the array name, like `cap` beside `items`, makes that Substring throw inside the try. So the whole load probably ends up in the catch. Inside the loop, any key starting with the name is appended to the list before its suffix is parsed. An `itemsX = junk` entry therefore becomes an array element, at an index nothing renumbers.

I'll filter the keys on `StartsWith(name)` before ordering, so Substring only ever runs on keys long enough to cut. I'll also move the list index and the append inside the `int.TryParse` branch, so only numbered keys become elements. The gap-closing rewrite (0, 2, 5 becoming 0, 1, 2) stays as it is. The inner `StartsWith` check becomes redundant but does no harm. Unparsable keys still sort as 0, but they are now skipped. I still need to look at how a skipped key like `itemsX` gets dropped from the written file, because the test expects it gone.

The settings test should put `cap = 1` and `itemsX = junk` in the items section. It should assert that `items` reads `a, b, c`, that `cap` reads 1, and that the file has `items1`/`items2`, no `items7`, and no `itemsX`.